Several parts of the main form misbehave. A user who is not an administrator loses every setting on exit (quotes file, show-on-resume, always-on-top), not just the start-with-Windows entry. The add, modify and change-delay dialogs ignore "always on top". After adding a quote, Merge stays greyed out. If creating a new quotes file fails to save, the quotes already open are thrown away. With no file loaded, the timed quote change fails when it fires. Per-user settings should always persist, dialogs should respect the on-top option, and failures should leave the current state alone.

SaveConfig opens the machine-wide Run key under LocalMachine for writing before it touches the per-user key under CurrentUser. Only an administrator can write that Run key. For anyone else, the open or the write throws, control jumps to the catch, and the writes of LoadFile, ShowOnResume and OnTop under SOFTWARE\AltaLia\Quotes never run. A machine-wide permission problem is therefore wiping out purely per-user preferences. The fix is to reorder: write the per-user values first, then attempt the Run key. A failure on the Run key then costs only the startup entry. I considered giving each key its own try block, but reordering keeps the single existing error path and is enough. I'll update the summary comment to describe the new order. I'll also close the `lm` key once Install_Dir has been read, because nothing uses it after that.

The three dialogs have one shared bug. In addAQuoteToolStripMenuItem_Click, the modify handler and the change-delay handler, TopMost is assigned after ShowDialog has already returned. The dialog has closed by then, so the setting never affects it. Setting TopMost before the ShowDialog call is the whole fix. I don't see a reason to do anything more here.

After a quote is added successfully, the handler enables save and save-as, disables modify, and also disables Merge. A file is loaded at that point, and save is being offered, so Merge should probably be enabled too. I'll set it to true, matching how the other file operations are treated in that branch.

The new-file path assigns a fresh QuoteDB(1000) to myQuotes before calling SaveXml. If the save throws, for example because the chosen path is in a folder that cannot be written, the catch reports an error. By then the user's open collection has already been replaced by an empty one, while quotesFilename still points at the old file. That mismatch could later save an empty database over the real file. I'll build and save the new database into a local variable and only assign it to myQuotes (and update quotesFilename) once the save has succeeded. I could instead restore the old reference inside the catch, but committing only after success is simpler and harder to get wrong.

In mainFormTimer_Tick, when the delay condition fires, it calls myQuotes.RandomSelect() without checking for null. On first run with no file opened, myQuotes is probably null, so enabling the delayed change throws. I'll guard the RandomSelect call and still call UpdateForm, which probably already handles the no-file state, since the label shows "There is no quotes file loaded." in that case. The re-arm of minuteDelay stays unchanged, so the timer keeps cycling harmlessly.

The tests should pin down each of these behaviours. The first-run test should enable the delayed change, answer the delay prompt with 1, force minuteDelay to the current minute with secondDelay at 0, and call the tick handler. That must not throw. The file-jobs test should try to create a new file inside the unwritable location, accept the resulting error, and then confirm that file information still reports the 12 quotes, 3 categories and 5 authors of the already-open file. The expected message indices shift by three to account for the extra prompts. Ideally a non-admin run would also check that LoadFile is saved even when the Run key cannot be written.